Several property-management reports loop over a filtered subset of databases, obtained through `GetDBAccessAllELRALOR`, instead of every configured database. Their results therefore leave out data from some databases. These reports should draw on the full list of databases, while still skipping the application's own default connection.

Right now this report builds its list of target databases by calling `DBAccessPageUrl.GetDBAccessAllELRALOR()`. It walks that list and skips any entry whose decrypted connection string matches the decrypted `ConnectionString` app setting. Every remaining entry runs the report procedure and fills the shared table `dt`. The method name suggests a narrowed subset, which is probably why some databases never reach the report. The fix is to call `GetDBAccessAll()` instead. The skip-the-default comparison and the accumulation into `dt` stay exactly as they are.

The other report files that call `GetDBAccessAllELRALOR` need the same swap, and I'll update the comments that name the method so they stay accurate. I still need to check whether `GetDBAccessAll` returns the default database itself. If it does, the existing equality check drops it, but only when the decrypted strings match exactly. A test should confirm two things: the report now covers every database `GetDBAccessAll` returns apart from the default, and the default connection is still skipped.